When a Garvonia transfer order (doctype TO) is sent a second time with the same ns_toid and a different quantity, the update does not leave the order's picking in the same shape as the first registration. Only one picking detail row should exist, and it should carry the new quantity. Otherwise warehouse picking works from stale or duplicated lines.

The RegisterOrder endpoint with doctype=TO handles both the create and the update for a transfer order keyed by ns_toid. On the first call, the create path writes an a_order row with IsTransfer = 1 and RefNo set to the TO id, then a_picking and a_picking_detail rows for the items. I suspect the update path (a repeat call with the same ns_toid) either keeps the old detail or adds a second one next to it. Either way, picking ends up out of step with the order. The cleanest fix is probably for the update to reuse the same picking-writing logic as the create rather than keep a separate variant. I still need to look at how the update branch currently handles picking.

The test should pin down the behaviour from the outside. Register the TO with qty 2, then again with qty 3. After each call, exactly one picking detail row joined to that transfer order should carry the current quantity. A count of one also catches duplicate rows that carry the current quantity.